The menu tests and the other level tests call pause methods such as SoundOnOff, BeginSpawn and ShowPanels directly, and skip what a player actually does. They should drive the game through the clicks and the Escape key a player uses, so they exercise the real UI wiring and catch breakage in it.

In MenuTests I currently define my own Click, which sends OnClick the way NGUI does, and a private Escape that presses the key and runs a frame. The sound test starts the level with StartLevel and then calls pause.SoundOnOff() directly. That never opens the pause panel and never touches the button, so a broken button binding would go unnoticed. LevelPlayTests and UpgradeTests each keep their own copies of helpers like these, so I'm moving Click, Escape and a Play that clicks the commander's Begin button into GameTest. Every test class can share them from there.

In this file I delete the local helpers and switch the sound check to Play(), then Escape(), then Click(pause.buttonSoundPause). Escape first matters because the sound button lives on the pause panel, and a real player has to open that panel to reach it. The test should still require the volume to go to 1 and the sprite to read "Sound On" after that click.